In the Character sorting logic, the two local offsets that set which fist draws in front of or behind the body are named `order1` and `order2`. Nothing in those names says which fist each one belongs to, so anyone changing the per-direction layering has to trace them down to the sortingOrder assignments to find out. I want these offsets to say plainly which hand they control. Sprite ordering should stay exactly as it is now for every facing direction.

Right now the method sets two integers, `order1` and `order2`, both starting at 1. The facing direction then overrides them. Up makes both -1, so the fists draw behind. Down makes both 1, so they draw in front. Left gives -1 and 1, and Right gives 1 and -1. Each value is added to the body's sorting order, Mathf.RoundToInt(transform.position.y * 100) * -1. `order1` goes to fistLeft and `order2` goes to fistRight. The only way to learn that mapping is to read the last two assignments, and the comment above the block talks about "one on each side" without saying which side is which.

The fix is a plain rename to `fistLeftOrder` and `fistRightOrder`, chosen to match the existing `fistLeft` and `fistRight` fields. I'm not turning this into a lookup table or a helper method. The if/else chain is short and easy to read once the names carry the meaning, and a bigger restructure would be a riskier edit for a change that should not alter behaviour. Every value and branch stays the same. Both variables are locals in this method, so nothing elsewhere has to change, though I'll still search the file for any other use of `order1` or `order2` to be sure.

A test should pin the resulting sortingOrder of both fists against the body for each of the four directions. That guarantees the left and right offsets were not swapped during the rename, which is the one mistake this edit could realistically introduce.